The audit-entry insert in the AutoDelete controller does not line up with the types of the entry it writes. Storing the new row ID goes through `BigInteger`, and `userAction` gets an explicit cast. This should build and store cleanly against the entry's actual field types.

After the insert, the code converts the returned scalar with `Convert.ToInt64` and then wraps it in `BigInteger` before assigning it to `entry.entryId`. `entryId` is probably a `long`. If so, that assignment cannot work, because `BigInteger` has no implicit conversion to `long`. The `System.Numerics` import exists only for this. The simplest fix is to assign the `Convert.ToInt64` result directly and drop the import. Keeping a wider numeric type would not help any caller, because the ID is set on a local entry that is never returned. An ID too large for a `long` would already fail inside `Convert.ToInt64`, so the wrapper adds nothing.

`userAction` is passed to `CreateParameter` with an `(int)` cast. I want to pass `entry.userAction` as it is and let the parameter carry the field's own type. I still need to confirm that `CreateParameter` maps an enum, or whatever type `userAction` really has, to the same integer column value as before. Otherwise the stored action codes would change.

A test should insert an entry and check that the stored `userAction` value matches what it was before. It should also check that the `result` conversion to `entryId` succeeds for a normal identity value.